In `Cursor.testBox`, the local flag is named `mousePresInBox`, yet it ends up false when the mouse is strictly inside the rectangle. So the method returns true when the mouse is outside. The name says the opposite of the value, which invites misuse by callers and maintainers. The name should match the meaning, and behaviour should stay exactly as it is.

`testBox` starts the flag at true. It builds a screen-space mouse position with the y axis flipped and adjusts for the anchor. It sets the flag to false only when the mouse lies strictly inside `Position`, with edges counting as outside. If `GuiShow` is set it draws the box, then returns the flag. The value therefore means "mouse is outside the box", but it is called `mousePresInBox`. I'm renaming it to `mouseForaDaBox`, Portuguese for "outside the box", which fits the project's other Portuguese identifiers. I could instead invert the logic so the name stays true, but callers probably depend on the current polarity. The return semantics have to stay put.

This is a pure local rename. It changes no signature, comparison or strict bound, so callers need no change. `Resource` gets the same kind of cleanup in the same pass: `lastHitTime` becomes `lastHitNum`, because it stores a hit number, not a time. A test should check that `testBox` returns false for a point strictly inside, and true for a point outside or exactly on an edge.